The popup that gives the player a random affordable locked item currently re-implements its own filter over the store's items. It should pick from exactly the same set the store uses when counting affordable currency items, so the count and the choice can never drift apart.

Right now GetCurrencyItemsCount filters GetItems(type, false) for items with price > 0 and, when affordable is set, price <= the current currency, then returns only the Count. The popup's Show needs the items themselves, so it rebuilds a similar predicate against store.items directly, checking type, !owned, price > 0 and price <= currency. Two copies of one rule means a later change to what counts as "closed" or "affordable" will update one and silently miss the other. I'll expose the filtered list from the store and have the count just take its Count, so the rule lives in one place.

I'm assuming GetItems(type, false) means "not owned of that type". That needs a quick check, because otherwise the popup's selection would change. Show still calls Random() on the result and then item.index. An empty list therefore stays a caller concern, and I'm not changing that here. The new method is virtual, like its neighbours, so subclasses can override it. A test should confirm that the count equals the list size, both with and without the affordable flag, including items priced exactly at the current currency.